`IDirector.SetChildObj` no longer fits the reworked building-area values. It still falls back to the old land area and hands `FightAttribute.areaSwap` straight to `BuildingFactory.Create`. Unit models should again build with the correct area, and units without a fight attribute should get the normal area.

Right now `SetChildObj` reads the `FightAttribute`. If there is one, it passes `areaSwap` as the `Construction.BuildingArea.Area` argument to `BuildingFactory.Instance.Create`. If there is none, it uses `AREA_LAND`. The area enum has moved to `Normal` as the base value, so the `AREA_LAND` fallback is stale. `areaSwap` also probably no longer has the enum's type, so it has to be cast explicitly at this call. I could change `areaSwap` back to the enum type or write a mapping helper. The cast keeps the fight data as it is and touches only this one caller, so I take that route. I also update the summary to say "normal area".

The cast is only correct if `areaSwap`'s numeric values line up with the members of `BuildingArea.Area`. I still need to check that mapping, including what a zero or unset `areaSwap` turns into. A test should cover three things. A unit without a `FightAttribute` builds with `Normal`. A unit with a given `areaSwap` gets the matching area. The damaged flag still follows `state != SES_Normal`, and the model stays parented to the behaviour at its position.